The marker Solr export emits duplicate or fragmented items. The marker query has no ORDER BY, so one marker's rows can arrive scattered and produce several partial documents for the same marker. The QTL export can also repeat the same qualifier value on a qualifier. Each marker should come out as one merged item, and each qualifier should list every value once, with consistent ordering.

GetMarkerSolrItems loops over the query rows and merges consecutive rows into lastMarkerItem. That only works when all rows for one marker arrive together. The ORDER BY mr.marker_id, mm.mapping_id clause is commented out, and the summary comment even admits the query is unordered. So a marker whose rows are split up by another marker's rows gets emitted more than once, each time with only part of its names. The fix that fits the existing merge logic is to put the ordering back rather than group in memory. Grouping in memory would mean holding everything before yielding, which defeats the streaming IEnumerable. I'll also rewrite the doc comment so it describes the ordered behaviour.

In the QTL query, rows are already ordered by q.qtl_id, mm.mapping_id. Adding qual_name as a third key makes qualifier rows come in a stable order within a mapping. When a qualifier row has the same UniqueId as lastQual, its value is appended blindly. The joins can produce the same value more than once, so I'll skip a value that QualifierValues already contains. Contains on a list is linear, but qualifier lists are probably short.

Tests should check that a marker whose rows are interleaved with another's yields exactly one item with all its names. They should also check that a repeated qualifier value appears only once.